Picking a date range with no stored averages for a furnace's variable makes the chart routines throw instead of drawing anything. The code reads the first and last rows to set the X-axis limits and the Y-axis title, and it builds the control-chart lines from the same rows. On an empty table it fails, and the error is logged. The wanted behaviour is an empty chart with no exception. Separately, the dates in the averages query follow the machine's regional settings, so the database can read the range wrongly or reject it. They should mean the same range on any workstation.

Right now the chart helpers assume the DataTable has at least one row. The axis setup reads table.Rows[Count - 1] and table.Rows[0] and then indexes column 1 to set WholeRange.MaxValue and MinValue. The series builder does the same. The Y-axis title comes from table.Rows[0][2]. The per-series loop near the end does the same with tableSerie. adicionaLinhaCartaControle indexes the list from CartaControle directly. When the query returns nothing for the range, Rows[-1] or Rows[0] throws. That is why the view's documentation says an empty range stops at the axis limits of the first and last row and the error gets logged.

I want a range without data to produce an empty chart, not an exception. I could return early from each helper when the table is empty. But the helpers also configure the diagram: scrolling, alignment, titles and fonts. I would rather keep that configuration and skip only the steps that need a row. So I guard the axis range branches on table being non-null and non-empty. firstLine becomes null when there are no rows, and the Max/Min assignment happens only when it isn't null. The Y title is read from the first row only if a row exists. If not, nomeEixoY keeps whatever value it had before.

In the multi-series loop, firstLine is now assigned only when tableSerie has rows, and lastLine keeps its previous value when a serie is empty. An empty serie after a populated one therefore leaves the axis at the limits of the last non-empty serie, which seems reasonable. If every serie is empty, firstLine stays null, the range setting is skipped, and the axis falls back to its automatic range. For the control chart, I check whether the list from CartaControle is long enough for indice and return 0 if it is not. CartaControle probably yields fewer values on an empty table. I still need to look at what callers do with that 0, in case they draw or display it as a real limit.

The column cleanup calls RemoveAt(1), which assumes the second column is always the one to drop. If the query shape differs, that removes the wrong column or throws when there is only one. I remove the column by the name "variavel" and only if it exists. That states the intent and tolerates tables that lack it.

The averages query concatenates DataInicial.ToString() and DataFInal.ToString(). That depends on the workstation's current culture, and SQL Server interprets the resulting string under its own date settings. A day/month swap silently queries the wrong range, and an unparseable string fails outright. Formatting as yyyy-MM-dd'T'HH:mm:ss with CultureInfo.InvariantCulture gives a form SQL Server reads the same way regardless of language settings. Moving to parameters would be a larger rewrite of this method. I keep the string construction for now and fix only the date format. The rest of the file should also be checked for other date concatenations.

Tests should cover a few cases. An empty table passed to each chart helper should leave the axis range automatic and raise no exception. In the multi-series case, an empty serie following a populated one should keep the earlier limits. adicionaLinhaCartaControle with an empty table should return 0 and add no constant line. The query should give the same range under pt-BR and en-US cultures, with a day value above 12 so that a day/month swap would show.